When the player's stamina is very low or empty, the stamina gauge bar shrinks to nothing. The code means to keep a sliver showing whenever any stamina is left, but that floor never reaches the bar. The bar should keep its minimum visible width.

Right now the update works out `ratio` from the player's NowStamina over MaxStamina and sets `m_FishLifeGaugeBar.transform.localScale` from it at once. Only after that does it run the colour-change checks and then clamp `ratio` to 0.01 when it is at or below 0.01. The comment just before the clamp says the bar should never hit zero while any stamina is left. Because the scale was already set, the clamp has no effect, and a near-empty or empty gauge scales to roughly zero width. The stale comment above the early assignment even admits this.

The simplest fix is to move the scale assignment so it comes right after the clamp. I don't want to clamp early, because the colour thresholds in between read the raw `ratio`, and clamping first could change which colour branch fires near zero. One consequence is that at exactly zero stamina the bar still shows 0.01 width, which is more than the comment asks for. A test should set NowStamina to 0, and to a small fraction below 1%, and check that the bar's localScale.x is 0.01. It should also check that a normal value like half stamina scales to 0.5.